The helper class has small bits of clutter. The JSON deserialization methods assign the deserialized result to a temporary variable only to return it on the next line. The comms-request method creates a MessageModelList that is never used. Tidy these so the code reads cleanly, with behaviour unchanged.

Both the compressed and the plain stream paths of the deserialize helper build a StreamReader and a JsonTextReader. Each then stores `_serializer.Deserialize<T>(readerJson)` in a local `item` and returns it straight away. The local adds nothing. Returning the call directly inside the using block keeps the same disposal order, because the value is computed before the readers are disposed. In the method that posts to "/Communicator/CreateCommsRequest", a `new MessageModelList()` is assigned to `message` before the StringContent is built. Within the lines I work with, it is never read, so removing it changes nothing except one allocation.

I keep this purely cosmetic. I will not restructure the shared reader setup into a common path, since that would widen the change beyond cleanup. I still need to check that `message` is not referenced further down that method before I delete it. No new tests are needed. Any existing round-trip deserialization tests should still pass unchanged.